While the player or the police car stays inside the police trigger, the level-fail sequence is started again and again. Touching the police should start one five-second countdown to level failure, not a new one on every physics step.

OnTriggerStay runs on every physics step while a collider named "PoliceCar" or tagged "Player" overlaps. When the level isn't completed and Constants.isPoliceCar is true, it logs and starts LevelFailAfterDelay(5f) each time. So every step of overlap queues another five-second fail coroutine. The existing comment already points this out. The result is a flood of fail calls, probably along with whatever UI or ad loading they trigger.

I'll add a per-instance bool, OneShotCheck, that is false by default. I'll require it to be false before starting the coroutine and set it to true right away. I'm not switching to OnTriggerEnter because the fail should still fire if the overlap began before isPoliceCar became true. A flag also keeps the stay-based behaviour in place. Nothing resets the flag, so each instance can trigger only once. That seems fine for a level-fail path, unless the object is reused across restarts, which still needs a look. A test should hold an overlap for many frames and check that LevelFailAfterDelay starts exactly once.